The combination-lock digit script works, but its local variables are hard to read. The loader, `InteractDigit` and `Update` use names like `num`, `num2`, `num3`, `val`, `NewArray` and `UnlockCodeString`, which say nothing about what the values mean. A mix of PascalCase and camelCase locals adds to the noise. Anyone tuning the lock or tracking down an unlock bug has to work out each value from how it is used. I want the locals in these methods to have names that describe their purpose, in consistent camelCase, and the lock must behave exactly as it does now.

Here is what the script does today. When the saved key for the object exists, it pads `UnlockCode` to `DigitsCount` characters. It then rotates each child by `DigitRotateAngle` times the digit plus an offset `num`, and that offset is always 0. `InteractDigit` sets the digit to `num` (9) when the current value is at or below zero. Otherwise it takes the other branch, which I am not changing. It plays `DigitTurnSound` at the child's position with `num2` as the third argument. It computes `num3` as the negated rotate angle, builds a target Euler vector `val`, and slerps the child toward it. `Update` parses the padded unlock code into `NewArray` and compares it to `CodeCache` as numeric values. It starts the unlock coroutine once the two match, a digit has been played, and the lock is not already unlocked.

None of this is broken. The problem is that the names hide intent. `num` in the loader is really a per-digit offset. The 9 in `InteractDigit` is the highest digit, where the wheel wraps. `num2` is what `PlayClipAtPoint` receives as its volume. `num3` is the turn angle, and `val` is the target rotation. In `Update`, `NewArray` holds the unlock code's digits and `UnlockCodeString` holds its characters, not a string. I will rename these to `digitOffset`, `maxDigit`, `volume`, `turnAngle`, `targetEuler`, `unlockDigits` and `unlockCodeChars`.

I considered also lifting the 9 into a field or constant, or removing the always-zero offset. I am keeping this to local renames instead. Both of those would change the class's surface or its expression shapes, and a rename-only pass is easy to check by eye. Naming `num2` as `volume` also makes it visible that `RotateSpeed` is what feeds the clip volume. Whether that is the right input is unclear, and it is a separate question for later. Here I only rename, so the value passed stays the same.

The main risk is shadowing or a name clash. Before settling on the new names, I need to confirm the class has no fields or properties called `volume`, `maxDigit`, `turnAngle`, `targetEuler`, `unlockDigits`, `unlockCodeChars` or `digitOffset`. If one exists, a local with the same name would quietly shadow it. The lambda in `Update` uses `c`, which does not collide with anything. These are all method locals, so no other files or serialized Unity fields should be affected. Inspector data and saved keys should therefore stay intact, though I want to check that nothing reflects over these names.

Tests should pin down that behavior is identical. Typing the correct code still triggers `WaitUnlock` exactly once. A wrong code does not unlock. A digit at zero wraps to 9 on interaction. The saved-state path still restores each child's rotation to the digit times `DigitRotateAngle`. The clip volume passed when a digit turns should still equal `RotateSpeed`.